The REST client classes in SyncServer.Contracts.Rest, along with a few helpers in SyncServer.Contracts.Services, repeat one pattern throughout: await a call or compute a value, put it in a local variable, then return that variable on the next line. The locals have names like responseBody, json or jsonString and carry no meaning beyond that. This roughly doubles the size of every wrapper method and buries the one thing each method does, the endpoint it calls. I want these methods to return their results directly, with no change in behaviour, endpoints, signatures or return values.

Each public method in the rights client does exactly one thing. It builds a route string from "Rights/" plus the method's own name with "Async" replaced by an empty string, then calls GetAsync or PostAsync with the right generic arguments. It awaits the result into a local called responseBody and returns that local. The item, stream and model clients follow the same shape, and so do a serializer, an RSA parameter serializer and an AES decrypt helper in the services namespace. The local is never read twice, never checked, never logged. It is just an extra line.

The reason to change it is readability and consistency. When I skim these files, the repeated two-line bodies hide the parts that actually differ from one method to the next: the route, the request type and the response type. Returning the awaited expression directly makes each method one statement long, so differences between endpoints stand out.

I could go further and drop async/await altogether, returning the Task from GetAsync or PostAsync as is. I am choosing not to. Taking away the state machine changes how exceptions surface and changes what appears in stack traces. The methods would then stop being async in their signatures, which is more than a cleanup should touch. Keeping "return await" keeps the behaviour exactly the same and only removes the temporary variable. The same goes for the synchronous helpers: returning JsonConvert.SerializeObject or DecryptAes directly is plainly equivalent.

There are a few things I must leave exactly as they are. First, the route construction stays the same. IsDeviceRegistered, SaveKeyContainer, GetKeyContainer and GetKeyContainerSecured have no "Async" suffix, so the Replace call does nothing for them. That is existing behaviour and not something to fix here. Second, DeleteDeviceAsync and DeactivateUserAsync post a raw string body, and I keep that. Third, SearchModelsAsync posts an anonymous object typed as object, and I keep that too. The odd brace placement on DeactivateUserAsync and GetUserRegistrationTokenFromIdentityTokenAsync can stay, since reformatting would only add noise. TryAuthenticateAsync and anything below it are not part of this pattern, so I leave them alone.

As for what else needs to change: the same pattern shows up across the item, stream and model clients and the three service helpers. I will tidy all of them at once, so the codebase doesn't end up half in one style and half in the other. For the AES decrypt helper, only the final return changes. The RSA decryption of the key just before it stays untouched. I should also search the rest of the project for similar "var x = ...; return x;" pairs, though I won't go looking for anything beyond that.

Nothing observable should change, so tests should pin that down. Wherever there are tests around these clients, they should check that each method still hits the same route with the same verb. They should also check that it passes the same request body and returns the deserialized response unchanged. Exceptions from GetAsync or PostAsync should still propagate out of the async method. If the project has serialization round-trip tests for the changes serializer and the RSA parameters, they should pass unchanged.